The member result helpers wrap their calls to CalculationResults.GetMinValues and GetMaxValues in redundant parentheses. This adds noise and can trip style analyzers. The expressions should be tidied so the code reads cleanly, and the mapping to MemberResult must stay exactly as it is.

GetMinValues and GetMaxValues in this member results class each take their generic results from CalculationResults. They pass the members as objects and the load case ids. Each then projects every item into a MemberResult field by field. In both methods the call to CalculationResults sits inside an extra pair of parentheses before the .Select. Member access already binds tighter than anything around it, so the parentheses change nothing about evaluation. They only add clutter and are probably what a "remove unnecessary parentheses" analyzer flags. I'm dropping them in both places. The comment asks that the two methods be kept in step, so I'll make the same edit to each.

The arguments, the OfType<object>().ToList() conversion and the field mapping stay untouched, so behaviour can't change. A companion cleanup in the MemberResult ToString passes the format arguments directly instead of through an explicit object array, which is the same call through params. No new test is needed. Any existing tests on min/max member results should still pass, and they should still check that ObjectId and the other fields carry over.